The plan parser mishandles two cases. A line with more than one space between date and duration, such as "01.03.2024  2w F", does not get its two-week span. An item written after an include line that selects themes from another file lands in that file's theme instead of the including file's current theme ("Mine"). Both should parse as they would without the include or the extra space.

In GetThemeItem the statement is split with statement.Split(DELIMITERS), which keeps empty entries. Two spaces in a row produce an empty argument where the duration should be, so "2w" is probably never read as the duration and F does not get the 01.03.2024 to 15.03.2024 range. Passing StringSplitOptions.RemoveEmptyEntries fixes this for any run of delimiters and needs no extra trimming elsewhere. It also still lets the existing args.Length <= 0 check catch a blank statement. The include case has a different cause. On an include, the parser stores _themes in originalThemes and starts a fresh list, and it puts the original list back where the included themes are merged. It never saves or restores _currentTheme, so after the include the current theme is still whatever the included file last declared, here "Partner". I will keep originalCurrentTheme next to originalThemes and restore it in the same place. Picking the last entry of originalThemes instead would be wrong when the current theme is not the last one declared.

I still need to check whether the restore of _themes happens only when inclThemeNames.Count > 0 and what becomes of _currentTheme when no theme is selected. The tests should pin down that F spans 01.03.2024 to 15.03.2024. They should also check that "After the include" has the theme "Mine", and that the Files list still reads plan.txtp, sub.txtp, sub.txtp.